The Summoner code picks a player's opponent and its side offset by casting the player type to an integer and comparing it with a literal 0. This is hard to read and will quietly break if the player-type enum is ever reordered or renumbered. Player-specific logic should be written against the named player types, in line with the rest of the battle code, and the summoner should behave exactly as it does now.

In `Summoner`, the setup code faces the summoner toward the other player's Igras start position, choosing that player with `(int)_playerType == 0 ? ePlayerType._2 : ePlayerType._1`. `MoveByIgras` uses the same `(int)_playerType == 0` test to choose between the offsets (-2.5, 0, -1.5) and (2.5, 0, 1.5). Both checks assume `ePlayerType._1` has the value 0. The code they choose between already names `_2` and `_1`, so I can compare `_playerType` with `GlobalDefines.ePlayerType._1` directly. Then the intent is clear and nothing depends on the numbering. Elsewhere I'm replacing hard-coded 2s with `ePlayerType.Max` and magic casts with named enum members (damage font, card frame), so this fits the same cleanup.

Behaviour should not change as long as `_1` really is 0. That is worth a quick check in `GlobalDefines`, because other code casts `playerType` to an index into arrays of length Max. Any value other than `_1` still falls to the else branch, as it does today. A test should set up a summoner for each player type and assert its position offset and facing. Player 1 should face player 2's start and take the negative offset, and player 2 should get the mirror.